Running the total report (合計報告) with both the transfer date (振込指定日) and the send date (送信日) filled in does not bring up a working detail result screen (FM_IKM10). The report without dates opens its list screen (FM_IKM09) correctly. With both dates, the detail screen should open and show the report rows, including the requester name, just as the list screen does.

For the first detail summary, the code passes only the name of a saved query, "Q_GKM3_S明細集計1". The calling screen (FM_IKM08) also hard-codes that same string in vgu_GouMei.QueryName, and FM_IKM10 uses that value to tell which case it is in. The dated path probably breaks because nothing behind that name resolves to a runnable statement in the database we use now. I plan to make the constant hold the actual SELECT over 合計報告TBL. It will return the requester, bank and branch codes and names, deposit type, account number, count, amount, status, 納付期限, send date and 委託者コード, ordered by ID first and then by the bank, branch, account, date and client keys. Recreating a saved query would fix this one name but leave the other Q_GKM3 names with the same kind of dependency. I leave those alone for now. One catch is that the string is also a marker that FM_IKM10 compares against.

So the caller in FM_IKM08 must stop using its own literal and assign the constant instead. Otherwise the comparison in FM_IKM10 no longer matches and the wrong branch runs. I still need to check every other place that compares against the old literal. The test should run both the undated and dated paths. For each, it should confirm that 合計報告TBL is filled and that the expected result form is visible (FM_SIM10 or FM_SIM11). It should also check that W合計報告表示TBL gets the requester name.